The debug dialog has casts that do nothing: a cast to double before dividing the free disk space by 1048576.0, a cast of `ApplyFriends` to a collection interface just to call `Clear`, and a float cast on the page index when positioning page buttons. They make the code harder to read and suggest conversions that aren't needed. Please tidy these spots without changing what the dialog shows or does.

Today the free-space entry casts the result of `JALTAROUnity.getFreeDiskSpace(...)` to double before dividing by 1048576.0, and the page buttons compute x as `-242f + (float)i * 55f + rowOffsetX`. In both cases the other operand is already a floating-point literal, so C# promotes the integer operand by itself. The value and the "{0:0.000}MB" text stay exactly the same, and large byte counts round the same way with or without the explicit cast. The `ClearApply` handler casts `mGame.mPlayer.ApplyFriends` to `ICollection<KeyValuePair<int, MyFriend>>` before calling `Clear()`. That is only needed if the type implements `Clear` explicitly. `ApplyFriends` is probably a plain dictionary with a public `Clear`, so the direct call empties the same collection.

I am only removing the casts and leaving the surrounding logic alone. I still need to check that `ApplyFriends` really has a public `Clear`. If it is a custom type that only implements it through the interface, the direct call won't compile and the cast has to stay. I also need to confirm that `getFreeDiskSpace` returns a numeric type that converts implicitly. A check should confirm that the free-space text, the cleared friend-apply list, and the page button positions look the same as before.